Receipt numbers for student installment payments and teacher payments have to continue from the last number the office used. They must not start again from 1. Each kind of receipt has its own counter, and issuing one kind must leave the other kind's counter alone. The accounting tests only ever start from empty counters. Because of that they cannot tell "continue from the stored value" apart from "always start at 1", and they cannot catch one counter overwriting the other. The tests should start from counters already in use, so that numbering gaps or duplicate receipt numbers would show up.

The shared setup routine `Kisiler` inserts one student ('101', Ali Kaya) and one teacher ('T1', Ayse Demir) directly into the SQLite file. Nothing else is seeded. The student-payment test then expects `Makbuz.MakbuzNo` to be "1", the `TaksitOdemeleri` row to carry `MakbuzNo` 1, and `MuhMakbuzTakip.Ogrenci` to be 1. The teacher-payment test expects "1" on the `MuhOgretmenOdeme` row, on the receipt form, and in `MuhMakbuzTakip`. It also expects the tracking row to read Ogretmen "1", Ogrenci "0".

Starting from zero, every one of those checks passes in two situations. One is code that correctly reads the stored counter and adds one. The other is code that hard-codes the first number or counts rows in some table. The `{"1","0"}` check for teachers also fails to show whether the student column was preserved or just happened to be zero. Those are the failure modes that matter in practice, because a school reinstalling or migrating will already have receipts issued.

So I want the counters to be non-trivial before each test runs. The simplest place is `Kisiler`, because both tests already call it. I append an UPDATE on `MuhMakbuzTakip` that sets Ogretmen to 7 and Ogrenci to 41. Distinct, non-adjacent values mean a mix-up between the two columns is visible. I don't add a separate seeding helper or touch each test body, because the setup comment already describes this routine as providing what "other areas register". I extend that comment to mention the receipt counters.

One edge case: the UPDATE has no WHERE clause and does not insert. It therefore relies on the database already containing exactly one tracking row. The old teacher assertion read `Rows(0)` and got Ogrenci "0" without the test inserting anything, so a row probably exists in the template database. If it didn't, the UPDATE would silently affect nothing and the new expectations would fail loudly rather than pass wrongly, which is acceptable. I should still check that the table holds a single row and not several.

For the student test, the expectations become: receipt number "42" on the form, 42L on the `TaksitOdemeleri` cash row, and the tracking row reading {"7", "42"}. Checking both columns pins down that the teacher counter stays at 7. I compare via `CStr` on the item array, as the teacher test already does, so the column types don't matter. For the teacher test, the payment row, the tracking row and the form all move to "8", and the tracking row must read {"8", "41"}, so the student counter is untouched.

If the production code currently restarts numbering or resets the other column, these tests will fail. That code then needs a look to read the stored value, increment only its own column, and write it back. The amount, kuruş, name and branch assertions stay as they are. The tests should fix three things. The issued number is the stored value plus one. The same number appears on the form and in the payment table. The other kind's counter is unchanged.